The finance applet fails on intraday data. If the price series covers only a few minutes, none of them a multiple of five, and it ends before the hour turns, the chart comes out with little or nothing drawn. Minute-level stock files should draw a visible price series, just as daily files do.

The test file already drives ChartApplet through StockParameters with a daily stock.csv. For minute data, I can swap in a date format of "yyyy-MM-dd HH:mm" and four rows, 10:01 through 10:04. The awkward part is the time axis. It probably picks ticks and the axis end by rounding to minute steps such as 5, or up to the next hour. With no minute on a multiple of 5, and no hour boundary inside the span, that rounding likely yields an empty or degenerate range, so nothing lands in the plot. The fix probably belongs in the minute-scale branch of the axis code. It should fall back to a sensible start and end, not assume that a round tick exists inside the data. I still need to look at that code.

The test should pin down the outcome, not the internals. I paint the applet into a 640×400 bitmap and require more than 20 pixels in Gc.colors[2], the series colour. That shows real drawing happened, and it does not fix exact tick positions that I may still tune.